The static helpers in the ExtensionMethods class must be called as plain statics, for example ExtensionMethods.SetAlpha(color, a) or ExtensionMethods.OpenWindowAnimation(go, size). The new action and skill-tile code wants to use them as extension calls on colors, game objects, entities and grid vectors. Those call sites should read naturally and compile.

Today OpenWindowAnimation, CloseWindowAnimation and SetAlpha sit in the static ExtensionMethods class, but their first parameter has no `this`, so they only work as ordinary static calls. The grid conversions live in MathHelper, which is a MonoBehaviour. Extension methods have to be declared in a non-generic static class, so MathHelper cannot hold them. The fix is to put thin TranslateVector wrappers in ExtensionMethods, one for BaseEntity and one for Vector2, that forward to MathHelper.TranslateVector. That keeps a single implementation of the math. I should not copy it or turn MathHelper into a static class, which would break anything that attaches it as a component.

Adding `this` keeps the existing static call form valid, so old callers still compile. One thing to watch: the new TranslateVector(this Vector2) could clash with a Vector3 overload if MathHelper also accepts Vector3, because Unity converts implicitly between Vector2 and Vector3. I should check the overload resolution at call sites that pass positions. A compile check should confirm that both call forms work, and that vector.TranslateVector() returns the same position as MathHelper.TranslateVector.